Test setup points the panel and pavement-marking cell variables at the standards data, but it never tells the code where the guide-sign cell library is. Tests that place or browse guide signs, or panels with field text, need that library from the shared standards data. They should not write their own cell file into a temp folder.

The test environment setup sets PELTELIN_ASSETMANAGER, TALSANEX_PANELCELLS_PATH, TALSANEX_POSTCELLS_FILE (PavementMarkings.cel) and TALSANEX_BROWSE_PATH from StandardsData and the user folder. It does not set a guide-signs cell file. So anything that resolves guide-sign cells in tests has nothing to find. The browse test works around this by writing a tiny Warning.cel into a temp folder, clearing CellCache and redirecting userPanelBlockFolder. I am replacing that with a helper that places a real Regulatory R2-1 panel with field text "45". The helper and the other tests that use it need the standard cell files available from the start.

I'll set TALSANEX_GUIDESIGNS_FILE to Cell/Guidesigns.cel under StandardsData, next to the other cell variables, rather than faking files per test. I still need to check that the variable name matches what the production code reads and that Guidesigns.cel exists in the standards data. The tests should pin down that the placed panel reads back with its name, size, state, location, rotation, field text and assembly name, and that browsing highlights the assembly.